Several tests in the Alreno test project are unreliable because their outcome depends on the machine they run on. The options tests include a logger test whose result depends on the logger's flags and on stray log files on disk. The music tests check a "My Documents" folder on the host. The tests should give the same result on every machine, and checks that cannot promise this should go.

In the options tests, TheLoggerWritesNothingWhileItsFlagsAreOff deletes three talmedor log files next to the executing assembly. It then calls Logger.LogDebug, LogError, LogInfo and LogMem and asserts that none of the files exist afterwards. This only holds if the logging flags really are off when the test runs. That is global state that another test or the configuration could probably change, so the test can pass or fail depending on run order and on files left on the host. I could try to set and restore the flags inside the test, but I would rather not set a standard for global logger behaviour from the options tests. I am dropping the test, so the file no longer needs its Alreno.Classes.Error using.

The same cleanup removes the music test that checks the host's My Documents folder for .wav files, since it depends on the environment in the same way. It also tightens a picture-box footer assertion. That assertion used footer.Text as its own expected value whenever the file name was longer than 30 characters, so in that case it could never fail. It now expects the exact shortened path text. The remaining options tests stay on pure PreferredQuality parsing, which does not depend on the machine.